Syncing a program's input mode with the active environment crashes with a null reference error when the environment has no input mode feature. The sync should tolerate that case by leaving the program's input mode as it is, while still finishing the rest of the update, including the directionality cleanup. Environments that do define input mode should behave exactly as they do now.

When a program already has an input mode feature, the else branch walks inputModeProgramFeature.FeatureValues and aligns each one with the environment. After the branch, the code copies inputModeEnvFeature.DefaultFeatureValue onto the program feature and picks the program's FeatureValue whose FeatureValueId matches the environment's current value. Both steps dereference inputModeEnvFeature with no check. If the environment does not define input mode, the variable is null and the sync throws before it reaches RestoreDirectionalityRelatedFeatures. I still need to look at the first branch, which clones the environment feature, to confirm its condition already keeps it from running when the environment feature is null.

I could bail out of the whole input-mode section as soon as the environment feature is missing. But the directionality restore comes after it and has to run either way, so an early return would skip it. Instead I'll make the else branch an else-if on inputModeEnvFeature != null, and wrap the default and current value assignment in the same check. With no environment feature, the program's existing values, default and current selection stay untouched. Existing behaviour is kept, including a null FeatureValue when the environment's current value is absent or not among the program's values.

A test should use an environment without an input mode feature and a program that has one. It should check that no exception is thrown, that the program's feature is unchanged, and that the directionality restore still runs. A second case with the environment feature present should confirm the values are still aligned as before.